The size-tracking and FASTER adapter code lives inside the parametric modeling project, so other caches cannot reuse it. The parametric graphic key and value types should work with the shared FASTER key-value library, so parametric graphic caches run on the common store. They must keep reporting their heap size for memory accounting, and existing lookups must keep working.

Right now ParametricGraphicKey implements ISizeTrackable from Eldeza.ParametricModeling.FasterHeapSizeTracking. It exposes a SizeBytes value that the constructor computes once from Bytes and the sorted Variables. The value record works the same way. The tracking code is moving into Eldeza.FasterKV, which defines IFasterKey and IFasterValue and names the size property SizeInBytes. So the key needs the new usings, must implement IFasterKey, and must rename the property. Nothing else about its construction changes: the size is still computed in the constructor and the variables are still sorted.

I could keep a local alias or adapter interface in parametric modeling, but that would keep two size contracts in parallel. Implementing the shared interface directly is cleaner. Every reader of SizeBytes has to move to SizeInBytes; the graphic size calculator is one. The records cache also has to move to the non-generic log size manager creator and the new heap tracker. Tests should add a record, reopen the cache, and read the record back using a key whose variables are given in a different order.